The board-driven test only checks that an OSC 800 "tapquery" is answered with a "tapreply". It does not check that the answer depends on the TAP+ Multimedia setting. The test should show that the query goes unanswered when the setting is off and is answered when it is on, so this gating cannot regress silently.

The test in BoardDrivenJobTests drives a simulated board. It sends OSC 800 sequences, including image show and hide, and finally a tapquery. Then it waits with TestApp.Until until Got(board) contains the exact reply, ESC ]800;tapreply ESC \. That covers only the positive path. The reply is meant to advertise TAP+ Multimedia support, which App.SettingsService.Settings.SoundtrackEnabled probably controls. Nothing currently checks that turning the setting off stops the reply, so a handler that answers unconditionally would still pass.

I'll extend the same test rather than add a new one, since the board and terminal are already set up. First I set SoundtrackEnabled to false, send tapquery, and assert that Until returns false within a short timeout of 1. I match only "tapreply" so that any reply counts as a failure. Then I set the flag back to true before the existing query. That keeps the positive assertion and leaves the setting enabled for later state. The negative check depends on a timeout, so it is weaker than a positive wait, but short silence is the only signal available.